Registration already refuses a taken user name and leaves the original account's profile alone. It must also refuse an email address that is already registered, even when it differs only in letter case, and must not create the new account. Without this, two accounts can share one email address.

Today the registration test only pins down the duplicate user name path. Registering "ann_lee" a second time returns CreateUserStatus.DuplicateUserName, and the existing FriendlyName "Ann Lee" stays intact. Nothing checks what happens when a new user name reuses an existing email. Whether the registration service and membership provider reject that, and whether the comparison ignores case, still needs a look in the provider configuration, for example a requiresUniqueEmail-style setting. I'm broadening the existing test rather than writing a separate one because it already seeds ann_lee, and the two cases are the same concern. That is also why the test gets a more general name.

The new assertion registers "bob_s" with "Ann@Example.com". It expects CreateUserStatus.DuplicateEmail, and it expects Membership.GetUser("bob_s") to be null, so a refused registration leaves no half-created user behind. The mixed-case address covers the case-insensitive edge. If the provider or the registration code doesn't already enforce this, that configuration has to change as well.